The download-version check reads and writes the "Application" section and the "DownloadVersion" key as raw string literals. The rest of the method already uses the shared configuration-name constants. The local flag that holds the "download update" setting is named isServerExist, which misstates what it means and makes the later update condition confusing. The exception log also wraps the method name in a needless interpolation. The method should behave exactly as it does now, but read consistently, so that a renamed config key cannot drift between call sites.

In the version-check method, the first block compares the stored DownloadVersion against the current one and rewrites it when they differ. It spells out "Application" and "DownloadVersion" literally. A few lines later, the same method reads config_DownloadUpdate through clsConfigratuation.config_ApplicationSection. That mix invites a typo or a future rename that only half the code follows. I'll switch the read and the write to clsConfigratuation.config_ApplicationSection and a config_DownloadVersion constant. I need to confirm that this constant exists on that class and holds "DownloadVersion". If it doesn't, I add it there, so the stored key name stays identical and existing config files keep working.

The boolean read from config_DownloadUpdate, defaulting to true, is stored in isServerExist. Nothing about server existence is checked. The value decides whether to fetch remoteFilePath when that path is non-null and non-blank. Renaming it to isDownloadUpdate makes that guard read correctly. The only use I can see is that condition, but before renaming I'll check the rest of the method for any other reference. The condition's logic and the true default stay as they are.

In the catch block, the log message interpolates a string literal, {"CheckDownloadAvailableVersion"}, which produces the same text as writing it inline. I'll inline it so the logged output is unchanged.

None of this should change behaviour. A test should pin down three things: the DownloadVersion value is still written under the same section and key and saved only when it differs; setting DownloadUpdate to false still skips the remote fetch; and an empty remote path is still ignored.